The info modal shows the wrong defense value for crimers that hold an NFT power-boost perk. The defense number includes a share of the crimer's attack, so it and the total power it feeds into are misreported. Defense should grow only from the crimer's own base defense.

In InfoModal, _crimerDefense is base Defense plus a percentage of Defense for NftPerkDefenseBoost, plus a percentage for NftPerkPowerBoost. That last term is computed from Crimer.Attack, not Crimer.Defense. It looks like a copy-paste slip from the _crimerAttack line just above, which correctly uses Attack for both its terms. Because _power is _crimerAttack + _crimerDefense, the error also carries into the displayed power.

The fix is to compute the power-boost share from Crimer.Defense, so the power perk scales each stat from its own base. I'm not adding a helper to share the calculation: one argument is wrong, and the rest of the expression already matches the attack pattern. With a zero power boost nothing changes. With equal Attack and Defense the error was invisible, which is probably why it went unnoticed. A test should use a crimer with different Attack and Defense and a nonzero NftPerkPowerBoost, then check that defense and power come out from Defense.